Several WinForms designer files bind their BindingSources to collection types such as DrawingList, OtherAttachments and DrawingRevisionRelatedFileList rather than to the item type each grid shows. Design-time column discovery and the data-source tooling work from that type, so they don't reflect the real row properties. Each binding source should be typed by the element its grid displays, consistently across the WindowsUI forms and controls.

In this control's InitializeComponent, bindOtherAttachments, bindDrawings and bindRelatedFiles get their DataSource set to typeof(OtherAttachments), typeof(DrawingList) and typeof(DrawingRevisionRelatedFileList). For a BindingSource, the design-time type tells the designer and the data-source window which properties the rows expose. A type that names the collection leaves that to be inferred from its element type, which is fragile. Pointing each one at the element type (OtherAttachment, DrawingInfo, DrawingRevisionRelatedFileInfo) states the row shape directly. At runtime the code presumably assigns a real list anyway, so behaviour there should not change. The CurrentItemChanged handlers stay wired as they are.

I'll change the type in the designer and not move the binding into code-behind, because designer-declared types are how the rest of the UI works. The same swap is needed in the other forms and controls that bind to list types, such as DrawingList, SitePointList, ContactList and the DocumentManagement sets. Still to check: that OtherAttachment and the *Info types exist in RalnoVel.TelriRex.Business and expose every DataPropertyName the grid columns use. A test would open each form, load data and confirm the grid columns fill and the current-item handlers fire.